In the change-document-type dialog provider, the local variable that holds the result of GetAllPropertiesForSelectedDocuments is called targetProperties, in both the Update method and CreatePropertyMappings. The collection actually holds the properties of the selected source documents, and each entry carries its own AllowedTargetProperties. The name misleads anyone reading the field-mapping code. I want these locals named for what they hold, so that the source-to-target mapping reads clearly. Behaviour should not change.

In Update and in CreatePropertyMappings, the code calls DocumentTypeRepository.Instance.GetAllPropertiesForSelectedDocuments with the CSV of selected items and the target alias, and stores the result in a local named targetProperties. CreatePropertyMappings then looks up an entry by item.SourcePropertyAlias, assigns it to a variable called sourceProperty, and reads that entry's AllowedTargetProperties to find the selected target property. So the collection holds source properties, each annotated with its possible targets. Calling the collection "target" while calling its elements "source" is contradictory, and it makes the mapping loop in Update look as if it iterates over the target type.

The fix is to rename both locals to sourceProperties and update their uses: the foreach in Update and the SingleOrDefault lookup in CreatePropertyMappings. I considered renaming the repository method or the elements instead, but the method name already says it works on the selected documents, and the element name sourceProperty is correct. The only misleading name is the collection's. Because both names are local to their methods, nothing outside this file depends on them, and no signatures change.

This is purely cosmetic. The same call is made with the same arguments, and the same lookups and mappings are produced. I need to make sure every reference within each method is renamed, including the collection the foreach iterates over, and that the new name does not clash with any existing local in those scopes. The compiler will catch a missed reference. Any existing tests of the change-doctype flow should pass unchanged, and no new test is needed beyond checking that property mappings are still built as before.